A yearly recurrence whose day of month does not exist in its month, such as February 29 in a non-leap year or the 31st of a 30-day month, breaks when the pattern start date is computed. Such years should be skipped, and the search should move on to the next valid year.

GetPatternStartDateTime calls GetAbsDateTime on the start date, and then on the start date advanced by multiples of Interval years. It does this until the pattern date is not earlier than the start, capped at 100 tries. GetAbsDateTime probably builds a date from MonthOfYear and DayOfMonth without checking that the day exists in that year. So for day 29 of February in a common year, or day 31 in a 30-day month, the call fails. Without the check, the loop could never get past that year.

I'll add a small wrapper that checks DayOfMonth against DateTime.DaysInMonth for the candidate year and MonthOfYear. It returns null when the day doesn't fit. I'll use the wrapper both for the initial equality check and inside the loop. A null result differs from startDateTime, so the search starts. I still need to confirm that the loop's existing comparisons treat a null result as "keep trying". That is probably the case, since result is already declared nullable. I'm keeping GetAbsDateTime itself unchanged because other callers may rely on it. Tests should pin down a Feb 29 pattern started in a common year landing on the next leap year (given a suitable Interval), and a 31st-of-April pattern hitting the cap rather than failing.